The code-behind for the text formatting controls in SylaTra is hard to read. It uses terse or misleading local names: ffItem holds a font size item, u is a font size, familiesC is the collection of system fonts, and b, ss and ssc stand for a button and its brush. It also has casts that do nothing, such as casting a Color value to Color and casting the literal 0 to int in the UpDown default metadata. I want this cleaned up so the code says what it means. Behaviour must stay exactly the same: selected size, colour handling and notifications.

The size getter reads SizeCombobox.SelectedItem as a FontSizeListItem and returns its Value(), or 0 when nothing is selected. The local is called ffItem, which suggests a font-family item, so it reads like a copy from the font-family code. The constructor loops over UsedFontSizes with a variable u. InitializeFontFamilyList keeps Fonts.SystemFontFamilies in familiesC right next to an array named families, and the two names are easy to confuse. ColBtn_Click casts sender to Button b, takes its Background into ss, then casts that to SolidColorBrush ssc. Nothing about this behaves wrongly. It is a naming and noise problem, and I want each local to describe what it holds.

I rename ffItem to sizeItem, u to size, familiesC to systemFamilies, b to button, and I merge ss and ssc into one swatchBrush. Folding the brush into a single "as" cast removes a variable that only existed to be cast again. A null check still guards the result, so a button with a non-solid background is still ignored. I keep the as-plus-null-check style rather than switching to pattern matching. That matches the rest of the file and avoids depending on a particular language version, though the project's C# version would probably allow either. The TextColor setter casts value to System.Windows.Media.Color, but the property is already of that type, so the cast goes.

The colour logic itself does not change. The picker keeps its current alpha and takes red, green and blue from the swatch, then ColorBtn.Foreground is updated and NotifyPropertyChanged("TextColor") fires. The comment's example, alpha 128 with Red giving (128, 255, 0, 0), still holds. The font-family array is still sized from Count and filled in one pass, so every slot is set before sorting. The size getter still returns 0 for no selection. In the UpDown control, the (int)0 default in PropertyMetadata is redundant because the literal is already int. I drop the cast, and the boxed default stays an int that matches typeof(int) in the Register call.

These are pure renames and cast removals, so a test should pin down behaviour that must not move. The size getter returns 0 with no selection and the listed value otherwise. A swatch click keeps alpha, copies red, green and blue, and raises TextColor once. The UpDown Value defaults to 0. A successful build is the main check that no reference was missed.